The trench tests are too loose to catch regressions. Shield-then-life damage is only checked on Level5, though Level4 uses the same trench. The game-over test sets lives to 0 and resets the ship by hand, so it never checks that a real fatal hit stores the final score. Position checks round to whole units or accept a ten-unit range, which hides drift. The bar check looks at one bar after four seconds. I want the trench tests to pin the real behaviour on both trench levels, at one-decimal precision.

Right now one fact checks heavy-laser, trench-bar and fighter-laser damage, and only on Level5. Level4 shares the same ship and hazards, so if it takes a different damage path, nothing fails. Turning that fact into a theory over Level4 and Level5 costs nothing and covers both. Since the Level4 path is no longer special, the name should describe what happens, shield first and then a life, instead of saying "level five methods".

The game-over test is the weakest. It sets lives to 0 and calls ResetXwing directly, skipping the code that runs when the last life is actually lost. I will set up one life, a shield of 10 and a score of 300, then hit the ship with a TIE laser so the real damage path runs. After that hit I expect gameOver to be true and totalScore to be 300, checked together as one tuple so a failure reports both values. I will also check HIGHSCORE. To keep that check separate from the top-five table, I first fill Score1 to Score5 with 1000, so 300 cannot enter the table. HIGHSCORE should still read 300, which suggests it holds the last game's score, not a best score; I still need to confirm that against the score-saving code. The existing step, running six seconds and expecting ScreenGameOver, stays as it is.

For the trench scroll, a range of 85 to 95 at two seconds is too wide. Trench1 moves back at 20 units a second, reaches -36 at 1.8 seconds, then continues from 95. The remaining 0.2 seconds takes it to about 91, so I narrow the range to 90 to 92. I will leave a short comment with the arithmetic so the bounds don't look arbitrary. Trench3 keeps its 49 to 51 range.

For the bars, four seconds only shows that TrenchBar1 has moved past -36. The point of the test is that no bar respawns before StartTrenchBars is called. I will run ten seconds and require all five bars to be below -36, using Assert.All so the failing index is reported. The respawn positions after starting (84 and 80) and the StopTurrets step stay unchanged.

Finally, the floating-point equality checks on the explosion drift and the TIE-to-ship offset use precision 0, which rounds both sides to whole numbers and accepts almost a whole unit of error. Precision 1 still allows for frame-step rounding but catches real speed changes. The same tightening is probably worth doing on the world tests' DeathStar, TIE and Y-wing speed checks. I will run the tightened assertions to confirm the current movement already meets them before relying on them.